The Alien sticker effect currently grants nothing when the fever multiplier is below the required count, so the player loses the quest token too. Below the threshold, only the candy should be withheld. The quest token should always be granted, so quest progress stays consistent.

Right now the resolve coroutine in StickerEffect_Alien compares game.FeverBar.FeverMultiplier against RequiredCount and yields break early when it is lower. That skips both the AddCandy call and the AddCounters call for the QuestCounter. The intended rule is narrower: the multiplier gate applies only to candy. So I'll stop exiting early and put the condition around the candy grant alone. GetSource and the quest-counter grant then run unconditionally. The comparison stays the exact inverse of the old guard, so a multiplier equal to RequiredCount still gives candy.

Candy still scales with quantity times GainHowManyCandy. The quest amount stays GainHowQuestTokens with no scaling. The comment above the check has to change to describe the new behaviour. A test should cover three cases: multiplier just below RequiredCount gives zero candy but the quest tokens, exactly equal gives both, and above gives both with candy scaled by quantity.